With pace recording switched on from free practice, moving into a race start keeps bad throttle readings. A reading taken once the clock has been reset for the start is paired with the car's last practice lap end, so its time offset is nonsense and not near zero. Every recorded pace row should sit at a small offset from the lap start, so recorded pace laps can be trusted.

In Race, the FreePractice and Starting branches both call PB.ResetTimer and raise RaceInitialising first, and only later loop over Cars calling c.Reset(). So during RaceInitialising, and for as long as it takes to reach that loop, the clock is already back near zero while each car still holds its lap end from the last session. A throttle reading taken then, such as one from a handler on RaceInitialising, is probably measured against the practice lap end, here 16.8, giving a negative or meaningless offset. I could make the pacer throw away such readings, but the cause is the order of steps in Race, so I'll reset the cars before the clock in both branches. That also covers a practice session that follows an earlier one. I still need to check that Car.Reset does not read the timer, since it will now run before ResetTimer. The clearing of pCarsActive, pCarsOrder and pTrackCall stays where it is.

The test should record a practice lap at 16.8 with RecordData on and then start at 7. A RaceInitialising handler sets the clock to 0.05 and a throttle value. Then the usual 8 and 8.05 reading follows. Every PaceData row, not just the first, must have a TimeOffset between 0 and 0.1.